The cube-configuration code in the ReflexClient view models is hard to follow. It refers to the cube control, the measure-style lookup table and the category-label helper through terse fields named `ei`, `fj` and `el`. Anyone reading `ei.AddCalc(calc)` or `fj[result].Clone()` has to look up what each one is. I want these references to use descriptive names across the view-model code, with no change in behaviour, so the calculation-building and sorting code reads plainly and is easier to maintain.

The calculation builders in this file work against three partial-class fields. `ei` is the cube control: it receives every new `vswCubeCalc` through `AddCalc`, and elsewhere it answers `ExistsCalc` and exposes `RowLevel0..2`. `fj` is a dictionary keyed by `eCubeStyleMesure` whose values are formats we `Clone()` into `calc.Style.Format`. `el` provides `Get_Libelle_Categorie` for building total labels. The names say nothing about what they hold, so the plan is a pure rename: `_oCube`, `_dic_StyleMesure` and `_App_Cube`. These match the underscore-prefixed convention the class already uses for `_oLocal` and `_Model`.

I considered wrapping these behind helper methods, for example one that adds a calc with a given style. The call sites differ too much for that to pay off. Some set `DecimalDigits` and `Set_ExcelFormatString` afterwards, and others override `Sign` or `Colorization`. A straight rename keeps every call site's logic identical and keeps the review mechanical. The `Clone()` on the style lookup has to stay so each calc still gets its own format instance before it is mutated.

Because this is a partial class, the field declarations and every other partial file must be renamed together: the total, ecart, score and sort code all touch `ei` or `fj`. Anything left behind is a compile error, which is useful, so a clean build is the main check. A test should confirm that a configured cube still produces the same set of calcs, with the same formats and names, as before.